Reconnecting the TCP client is unreliable. If a new connection is started while an older connect attempt is still pending, the late failure of the old attempt can tear down the new, healthy socket. Data queued for sending before a close also lingers into the next connection. In addition, the receive buffer slowly drifts toward its end even when everything in it has been consumed. Reconnects should be clean and independent, and receiving should keep working indefinitely.

Right now the connect callback reads the `clientSocket` field for both `EndConnect` and `BeginReceive`. When a reconnect swaps in a new socket before the old async connect finishes, the old callback ends up acting on the new socket. If the old attempt fails, its catch block calls `Close()` and tells the main thread the connect failed, which kills a connection that may be fine. My fix is to capture the socket in a local variable before `BeginConnect` and use that local inside the callback. In the failure path I return early when the captured socket is no longer the current `clientSocket`, so a stale attempt can only log. I prefer this over a generation counter or a lock because the reference comparison already tells me whether the attempt is stale. One edge case: after `Close()` the field is null, so a late failure also returns without calling `Close()` again or firing the callback.

`Close()` disposes the socket but leaves `sendBuffers` as they are. Stale outgoing data should probably not leak into the next session, so I clear it there. In `OnReceive`, the only reset happens when the buffer is swapped. When all data has been read, the write position keeps advancing and the space left for the next receive shrinks. So I also reset the buffer when its length is zero. Tests should check three things: a failing stale connect leaves the current socket open, close empties the send queue, and repeated fully-consumed receives keep the full buffer capacity.